The helper methods that feed the duplicate-list sort options have names that say nothing about what they are for. Each sort option has its own set of key selectors and grouping factories, but they are told apart only by arbitrary suffixes such as Value, Code, Flag, Kind, Mode, Tag, Index, Token, Label or a trailing 2. Reading a sort branch in the main form, you cannot tell which helpers belong to which option without cross-checking bodies. I want every helper named after the sort it serves, with sorting and grouping behaviour left exactly as it is.

The delegate cache holds a block of small internal methods that the main form passes to OrderBy, OrderByDescending, ThenByDescending and GroupBy when the user picks a sort mode. Each sort option uses four of them: a primary key (DateTime, FileSize, file name length, path length and so on), a RowState selector for the tie-break, a Grp selector for grouping, and a factory that builds a GroupIdGrouping from a key and its entries. The bodies are trivial and most are identical from option to option. Only the names differ, and those names are arbitrary: GetDateTimeValue, GetFileSize2, GetFileSizeValue2, GetRowStateCode, GetGroupIdFlag, CreateGroupIdGroupingKind, GetFileNameSize, GetPathLengthValue and similar.

That is the whole problem. Nothing is broken at runtime, but the suffixes carry no meaning. Someone reading the branch that orders by FileSize descending has to know that Flag happens to mean "largest". GetFileSize2 and GetFileSizeValue2 look like accidental duplicates, when in fact they serve two different options, ascending and descending. Any future edit to one sort mode risks touching the wrong helper.

I'll rename each set after the option it belongs to, which I can read from the ordering direction and key in the main form. The DateTime ascending set becomes the ForOldest family and the FileSize ascending set ForSmallest. FileSize descending becomes ForLargest, and the set ThenBy'd after GetLength becomes ForLength. The set after GetBitrateValue becomes ForBitrate, and the file name length ascending and descending sets become ForShortestName and ForLongestName. The two path length sets become ForShortestPath and ForLongestPath. The primary key selectors get the same treatment where they were meaningless, so GetFileNameSize becomes GetFileNameLengthForLongestName. GetLength, GetBitrateValue, the key selector ahead of the shortest-path set and the helpers above the oldest set already read sensibly or belong to an option I'm not touching, so they keep their names.

The code suggests an obvious alternative. Every RowState, Grp and GroupIdGrouping helper has the same body, so I could collapse them into one shared trio and point all branches at it. I'm deliberately not doing that here. It changes which delegate instances the branches share, and it mixes a behavioural restructuring into what should be a purely mechanical rename. Keeping one set per option also preserves the one-to-one mapping between a sort branch and its helpers, which is exactly what the new names make visible. Merging can be a separate step if it is wanted.

The bodies stay untouched. Conversion.Val on Bitrate still yields 0 for unparseable text, and Strings.Len still returns 0 for a null FileName or Path. Because these are method-group references, every call site in the main form has to change in step. The branches for oldest through shortest name are straightforward. The branch for the key after that, and the path branches, also need updating, and I should search the project for any other reference to the old names, since the methods are internal and could be used elsewhere in the assembly.

A successful build is the first check, since any missed reference fails to compile. Beyond that, a test should pin down that each sort option still produces the same group order and the same order within each group as before. That means primary key direction, RowState descending as the tie-break, and grouping by Grp. It should include entries with a null path or file name and a non-numeric bitrate, so the zero-length and zero-value cases keep sorting where they did.